The XML docs for HasSatisfiedRequirement and IncreaseRandomHeroAttribute in DialogueController each carry two summary blocks. Tooling keeps only one summary or warns about the duplicate, so the detail on requirement kinds and hero naming gets lost. Each method should have one summary, with the detail still kept.

Both methods open with a short summary saying what they do. A second summary block follows with the detail. For HasSatisfiedRequirement, that detail says a missing requirement is always met, that "Gold" means an amount of gold, that an attribute name means a hero with at least that value, and that any other name is an UnlockChoice campaign choice with that map id. For IncreaseRandomHeroAttribute, it says the hero is named as a speaker is (PC1-PC3, "player", or a name), and that an unknown hero gains nothing and gets empty text. A repeated summary tag is malformed doc: IntelliSense probably shows only one of them, and the compiler may warn.

The second block is elaboration, so I'm turning it into a remarks block rather than merging it into the summary or deleting it. That keeps the tooltip short and keeps the detail. Only the tags change. The wording and the method bodies stay the same. I'll also look through the rest of the file for the same doubled pattern. Nothing here needs a test. A docs build with no duplicate-tag warnings is the check.